In the navigation code, the local variable that holds the result of JsHelper.GetJsPostBodyForDoNavigate is called reqMethod, although it is a Postbody and not a request method. The misleading name confuses anyone reading or changing this code. It should be renamed to match what it holds, with no change in behaviour.

Inside the navigation method, I get the connection from WindowExternal.Session.Connection. Then I build a Postbody from postBodyObj using JsHelper.GetJsPostBodyForDoNavigate. That call also takes whether the connection type is PORTAL_SUITE, plus this._scriptExecutor. The result goes into a local named reqMethod and is passed on to the later navigation call, between history and a null argument. The name suggests an HTTP method such as GET or POST, but the value is the post body. Anyone tracing arguments into the navigation call could mismatch parameters because of it.

The fix is a plain rename to postBody at the declaration and at its single use as an argument. I can't rule out other uses later in the method, so I'll let the compiler confirm the rename is complete. The type, the call and the argument order stay as they are, so behaviour is unchanged. The existing navigation tests should still pass, and no new test is needed for a rename.